The feedback dialog in the explorer console no longer builds against the current shared logging and options libraries. It needs to work with them again. Three behaviours must hold:

- Collecting a diagnostic file still turns on the most verbose logging first.
- Failures while saving user info or sending feedback are still logged as warnings and then rethrown.
- The "logging options" link opens the Options dialog straight on the diagnostics settings, so users can find them.

Right now the dialog raises logging verbosity through LogConfig.Configure(LoggingLevel.Everything) before it builds the diagnostic file. Its two catch blocks call ErrorLogger.Warning, and lnkLoggingOptions_LinkClicked calls options.ShowInContainer(false) and then SelectAdvancedPage() before ShowDialog. The surrounding code is moving to the newer library surface: other files now call ErrorLogger.Warn and ErrorLogger.LogError. So these older entry points are probably gone, and this file has to follow the same conventions. I'll set verbosity through LogService.SetLoggingLevel with LoggingLevel.Trace. I'm assuming Trace is the most verbose level and takes the place of Everything, which I should confirm against the enum. I'll switch both warnings to ErrorLogger.Warn with the same arguments, and leave the rethrow in each catch unchanged.

For the options link, I'll ask the Options form for its Diagnostic tab by name through SelectedTab. That replaces the container-mode toggle plus an "advanced page" selector, which presumably no longer maps to a single page. I still need to check that dropping ShowInContainer(false) doesn't change how the form renders when shown modally. The new TorbeRo.Base.Options and TorbeRo.Client usings are probably where LogService and the related types now live.

A test should check three things. Starting diagnostic collection leaves the logging level at Trace. A failed save or send logs a warning and still propagates the exception. Clicking the link opens Options on the Diagnostic tab.